The tutorial look-at logic picks the wrong object. When the player's view ray passes through several tutorial targets, it selects the one farthest away, often hidden behind another, instead of the one actually in front of the player. It should pick the nearest visible target.

In PlayerTutorialLookAt, when raylist has hits, the loop scores each hit by the dot product of transform.forward with the vector from transform.position to the hit point. That is the distance along the view direction. It keeps the largest score, starting from aimdegree = -1.0f. Because every hit lies on the same ray, "largest" simply means the farthest hit. So an object occluded by a closer one wins, which is the opposite of what the player is looking at.

The fix is to keep the smallest projection instead. I start aimdegree at float.MaxValue so the first hit is always taken, and I flip the comparison to less-than. I keep the projection rather than switching to raylist[i].distance, because both give the same ordering on a single ray and this keeps the surrounding code intact. The comment also needs updating. A test should place two targets along the ray and check that bestguess points at the closer one.